The daily-login reward code reads saved values from PlayerPrefs in a long, wordy way. Every lookup first stores the result of a key-existence check in a throwaway `ret` flag and then tests `ret == true`. One of these lines even has a stray double semicolon. The repetition makes the reward branches for each day harder to read and easy to get wrong when someone adds or copies a branch. Please tidy these existence checks so each one reads directly. Behaviour must stay exactly the same: the same defaults when a key is missing, and the same values loaded when it is present.

In both places that read the login state, the code follows the same pattern. It calls `PlayerPrefs.HasKey` for some key, assigns the result to a local `bool ret`, and then branches on `ret == true` before calling `GetInt` or `GetString`. In the first block the declaration even ends in `;;`. In the second method, `ret` is declared once for "DayLogin" and then reassigned for `strKey`, "CurDay", and each per-day reward key: "addhealth", "coins", "bombs", "addshield", "baoji50" and "mushroom". The flag carries no information beyond the single check right after it, so it only adds noise and a mutable variable shared across unrelated branches.

The clean fix is to put the `HasKey` call straight into each `if` condition. Each check is still evaluated exactly once, at the same point, and the body runs under the same condition. There is no hidden difference between `x == true` and `x` for a plain `bool`.

The code suggests an alternative: collapse each check-then-read into the `PlayerPrefs.GetInt` overload that takes a default value. I'm not doing that. For the locals like `nDay`, `nDayFlg` and `coinval` it would be equivalent. But for the `GameState.Instance.PlayerState` fields (addhealth, bombs, addshield, baoji50, mushroom), the current code leaves the field untouched when the key is missing. A defaulted read would overwrite whatever value the field already holds, which is a behaviour change I don't want to slip into a cleanup. Keeping the `if` structure and only simplifying the condition keeps every branch's semantics intact.

Once every use of `ret` goes away, its declaration in both methods has to go too, including the one carrying the double semicolon. I still need to scan the rest of the second method, and anything after the portions I'm editing, for any remaining read or write of `ret`. A leftover reference would be a compile error, which is at least loud. An unused leftover declaration would just be a warning and clutter. I'll also check that the mixed tab and space indentation in these blocks stays consistent with the surrounding lines, so the file doesn't get noisier.

Since this should be a no-op refactor, a test should pin down behaviour in both directions for each key. With PlayerPrefs cleared, `nDay` should resolve to 0, `strDay` to an empty string, and the PlayerState fields should keep their prior values. With each key set, the corresponding local or field should take the stored value for the matching day branch, 0 through 6. In particular, the coin totals for days 1 and 6 should start from the saved "coins" value when present and from 0 when absent. If those cases behave identically before and after, the cleanup is safe to land.